Messages read from a named pipe sometimes contain replacement characters in place of accented letters, emoji or other non-ASCII text. This happens when a multi-byte UTF-8 character falls across a 512-byte read boundary. Long messages must arrive exactly as sent, whatever their length or content.

StreamString reads the pipe in 512-byte chunks until the message is complete, so a 1300-byte message takes three reads. Each chunk is passed to Encoding.UTF8.GetString on its own. A character whose bytes straddle two chunks therefore reaches the decoder as two incomplete sequences, and each half turns into a replacement character. The fault is in where decoding happens, not in the reading itself.

I want a single Decoder from Encoding.UTF8.GetDecoder for each message, created next to the StringBuilder. It carries any trailing partial bytes from one chunk into the next. For each chunk I ask GetCharCount for the size of a char buffer, then append exactly the count that GetChars returns. The Array.Clear and the empty-string result when CanRead is false stay as they are. Collecting all the bytes first and decoding once would also work, but it changes the loop more than needed. A test should send a message with a multi-byte character placed across byte 512 and expect the text back unchanged.